When "unlink all" is used through the node's AMI connection, the log messages read oddly and show a meaningless "0" node, e.g. "unlink all 0 failed". The node-number check is also applied to a command that takes no node. Make "unlink all" log cleanly, with no fake node, while still sending a command that app_rpt accepts. Link, monitor and unlink messages should also read naturally.

Right now AmiUnlinkAllAsync passes "0" as the node to IlinkAsync, so the placeholder ends up in every message built from what and node. It shows up in the not-logged-in message, the exception message and the ilink command. The "0" is there only because app_rpt's "rpt cmd" wants an argument even for ilink 6, which ignores it. It does not belong in user-facing text. The digit check also only passes for unlink all because "0" is a digit string, which is misleading.

I'll have AmiUnlinkAllAsync pass an empty node. At the top of IlinkAsync I'll fold the node into what, trimming it, so unlink all becomes plain "unlink all" and the others become "link 1234" and so on. I'll skip the digit check when n is 6. Only when building the command will I swap in "0" for ilink 6, with a comment explaining why. That keeps the protocol quirk in one place instead of leaking into callers and logs. The invalid-node message can no longer quote the node, since it is already part of what. An empty node for link or unlink still fails the check. A test should confirm the command for ilink 6 still ends in "0", and that the unlink-all log lines contain no stray node.